The set used in the periodic sleep scan is called `aliveBodies`, but it only holds bodies that are asleep in the current scan, not every living body. Anyone reading the stale-entry cleanup could assume awake bodies are kept. Rename it so the name matches what it holds. Also tidy the server-authority check in the dogpile code. Behaviour must not change.

In the scan, every `Body` from `FindObjectsOfType` that passes the filter goes into `_sleepingBodies` and into the local set `aliveBodies`. A first-seen body also gets a start time in `_sleepStartedAtByBody`. The cleanup loop then marks an entry stale if its key is null (destroyed) or not in that set. The set is really "bodies asleep right now", so the cleanup drops bodies that woke up as well as dead ones. The old name hides that wake-up case. `currentSleepers` states it plainly. I keep it as a local set and do not reuse `_sleepingBodies`, because I want this to be a pure rename, and whether that collection's contains-check is cheap still needs a look.

Separately, `isServer` is used once, right after it is set, so I read `KrokoshaScavMultiplayer.is_server` inline. The forced `GOOD` sleep quality and `AppliedForcedSleepQuality` stay as they are. No logic changes, so existing behaviour should hold. A test, if any, should confirm that a body that wakes up and one that is destroyed both lose their start-time entry.